The in-process part tests miss two behaviours players depend on. The first is that the remote properties download keeps retrying when the file is missing or holds broken JSON, and only reports loaded once a good copy arrives. The second is that achievements are reported once per threshold. When a check is limited to one type, only that type should be reported, and thresholds already reported must not be sent again. These tests also need a served data folder they can alter, since the current server hands out data the tests cannot touch.

Today the static constructor of PartsTests points Application.persistentDataPath at a fresh folder from PlayerRun.NewDir. It also starts a DataServer.Server with no arguments and redirects WWW to it, so the served data is not something the tests can edit. To test retry behaviour I need to delete properties.json and then write broken or valid content into it while Properties.LoadData is running. So the class should hold its own served folder. PlayerRun.ServerData() already builds one for the player tests, and I pass it to the server. I make it a static readonly field. Field initializers run before the static constructor body, so the path is ready when the server starts.

For the retry test I read the original text and delete the file, then call LoadData with a callback that sets a flag and drive a number of frames. Next I write a truncated object, {"interstitial_interval": , so the download succeeds but parsing fails. I drive more frames and assert the callback has still not fired. Then I restore the original text and drive frames again. The load should now complete, and GetData<long>("interstitial_interval") should return 2. It is a long because the JSON parser probably yields integers as long. The frame counts are there only to outlast whatever retry delay Properties uses; I should check that delay so 130 frames is really enough. The folder is shared by the whole class, so restoring the text also matters for the other tests.

For achievements I install UnityEngine.SocialPlatforms.Local as Social.Active and authenticate it, so reports land in its Achievements collection. Then I seed saved data through DataSerializer: an empty sent-achievements map, stage 1 cleared, 10 total fails and 49 coins. Calling CheckAndReportAchievement with AchievementType.AcquiredCoin should report only the 10-coin achievement. The cleared-stage and failure thresholds are also met, but their types were not checked. After clearing the collection I raise coins to 50 and check every type. I expect the 50-coin, stage-1 and 10-fails achievements, and I expect the 10-coin one not to be sent again.

The collection's key order is probably not guaranteed, so I sort with Order, which needs System.Linq. The test pins both the type filter and the once-only rule through the sent-achievements record.